Entry point files are written in two vocabularies. Older files use prefixed codes such as kEPPS_FileMemory, kEPIR_LookupFailed or kEPIT_1040EZ for persistence, import result, upgrade result, interview type and interview scope. Newer files use bare names such as FileMemory, LookupFailed or 1040EZ. The outline code has no typed model for these values yet, so neither spelling can be read into something the service can act on. Both spellings should load without errors, and the old codes should then be turned into their new equivalents. Callers then only deal with the modern names, and old content keeps working.

The outline namespace already holds xsd-generated enums for the "intuit:tax:entrypoints" schema, such as the one ending in kHidden. Nothing in it yet models how an entry point persists, what an import or upgrade returns, which kind of interview it is, or its scope. I want those as typed values that XmlSerializer fills in directly, not loose strings that every consumer has to parse.

XmlSerializer only accepts an enum value whose text matches a member name, or that member's XmlEnum name, and it fails on anything else. Each member carries one XmlEnum name at most, so I cannot map "kEPPS_File" and "File" onto the same member. The simplest model that reads every existing file is one enum per value kind that lists both spellings as separate members. A small translation step afterwards folds the old members into the new ones. I prefer this to a string property with hand parsing or a custom IXmlSerializable. It keeps the types in the same generated style as their neighbours: Serializable, GeneratedCode "xsd" 2.0.50727.3038, and the entrypoints XmlType namespace. Because the types stay in that style, the rest of the schema-driven code needs no special handling for them.

The five enums differ in the detail. Import and upgrade results both use the kEPIR_ prefix but allow different sets. Import also has Cancel, LookupFailed and NotParticipating, while upgrade stops at True, False, Back and None, so the two need separate types. The bare name 1040EZ cannot be a C# identifier, so it becomes Item1040EZ with an XmlEnum attribute of "1040EZ". Its old form, kEPIT_1040EZ, is a valid name already. Some old codes have no bare twin. kEPIT_Interview has none, and it is expected to come out as Normal. InterviewScope only has an old form for Transitory, next to the bare Always and Transitory. Outside InterviewScope, I am putting the old members first and the bare ones after them, so each block stays readable. Nothing should depend on the numeric values, because the values only pass through XML text.

The translation step sits in OutlineReaderHelper beside the existing name cleaning. That code strips the EP_ and TP_ prefixes and the .entrypoints and .topics suffixes from map ids and topic list names, and TopicListEntry.Clean calls it. There should be one Translate overload per enum, plus the one for DiagnosticChoices, each a switch that maps old to new. Values that have no mapping go to that switch's default. The classes that hold these values probably need properties of the new types and a call to Translate once the XML is read. That still needs checking in the reader.

The tests should pin every old-to-new mapping that matters. kEPPS_FileMemory goes to FileMemory and kEPDI_AllWithSkip to AllWithSkip. kEPIR_LookupFailed goes to LookupFailed for imports and kEPIR_Back to Back for upgrades. kEPIT_1040EZ goes to Item1040EZ, kEPIT_Interview to Normal, and kEPTS_Transitory to Transitory. A value already in the new form, such as Memory, should come back unchanged where the switch passes it through.

For the other enums, the default sends unmapped values somewhere fixed: None, Errors or Always. That behaviour deserves a careful look enum by enum before I lock it into assertions. The cleaning tests should cover null input, a single-character name, and a name whose extension comes before its suffix, so that only the exact tail is stripped.